Two problems in the table page. First, "interpolate corners" on a selected block fills the top and bottom edge rows correctly, but the columns between them still run from the old edge values, so the inner cells come out wrong. Second, importing a table whose CSV holds more data rows than the table has goes wrong; the extra rows should simply be left out.

The corner interpolation first calls InterpolateRow for FirstRow and for LastRow, then InterpolateColumn for each column. InterpolateColumn reads its end values from TableGrid with Double.TryParse. That grid is only refreshed by ShowGuiData, which today runs after the whole command. So the column pass reads the top and bottom values as they were before the row pass, and the row results are ignored. Changing InterpolateColumn to read from the table object might be cleaner, but the grid holds display text in the current unit, and the other single-direction commands depend on the same read path. The simplest fix is to call ShowGuiData between the two passes. The comment in InterpolateColumn also needs rewording so it says the stale read only happens when no ShowGuiData runs in between. Undo still collects everything in one UndoDataList, so a single undo step should still cover the whole command. A test should zero two top-edge cells, select the block including the corners, run InterpolateCorners, and check that the full expected grid comes back.

In ImportTable, each parsed row is stored into the grid cell at MyRow as long as it is not the empty corner (RowSel > 0 || colSel > 0). No check stops rows beyond the table, so an extra CSV row probably indexes past TableGrid.RowCount. I want to guard with MyRow < TableGrid.RowCount so extra rows are silently dropped. A test should append one extra data row to the exported CSV, import it, and confirm the other edits still land.